Code holding a message source only through IMessageSource cannot ask whether the source has a message ready or which flags it carries. Callers must know the concrete class to read MessageReady or Flags. Every source, including AlwaysSignaledMessageSource, should answer both questions through the common interface so they can be handled uniformly.

AlwaysSignaledMessageSource already has a MessageReady getter that always returns True and a Flags getter that returns MessageSourceFlags.None. They are plain class members, though, so nothing reached through IMessageSource can see them. I am adding both as read-only properties on IMessageSource. In VB that means every implementer must bind its existing property with an Implements clause or the project will not compile. For this class that is all it needs: the getters keep their current values, and I leave Flags without an access modifier as it is today.

The same binding is needed on StreamMessageSource, AsyncResultMessageSource and StateMachineBase. GenericMessageSourceBase gains an abstract MessageReady, and its private Flags can still implement the interface member. Alongside this, IStateMachine exposes InEndState, SendMessage and SendException. StateMachine maps them to its sealed MessageReady override and its protected send methods. A test should check that AlwaysSignaledMessageSource, used through IMessageSource, reports ready and no flags. It should also check that a pooled machine fed messages through a source reaches its end state.